The freeze-frame dialog no longer builds against the reworked frame store and background worker, which are now reached through methods instead of properties, indexers and events. While bringing it up to date, two display faults should go too. The Bank 2 oxygen sensor columns show Bank 1 readings. Clearing the form does not reset the text boxes to "-", so stale values from an earlier frame can linger. The dialog should poll, validate and display frames exactly as it does now. Each sensor column should show its own bank, and a cleared form should show "-" everywhere.

The dialog works in two stages. A BackgroundWorker polls GetFreezeFrames every 500 ms and replaces _freezes until the store reports that it is loaded. It cancels if CancellationPending is set or IsProtocolConnected returns false. The completed handler then calls GetFreezeFrameData(m_frameNo). That method fills the frame combo from the non-null entries. Unless the store's IsShow flag is set, it checks the count and ConfigCount, and -1 or a mismatch ends in an error or a cleared form. Finally it walks PIDCollection and writes each PID's value into its text box. All of this reads the store through Count, an indexer and flags such as IsShow, IsLoaded and ConfigCount, and it drives the worker through += events and properties.

The store and the worker wrapper now expose methods instead. So I rewrite every access: GetCount() and GetItem(i) replace Count and the indexer, IsComplete() replaces IsShow, IndexOfValid() replaces ConfigCount, GetPids() replaces PIDCollection, and IsEnabled() replaces IsLoaded. On m_bg, AddDoWorkHandler and AddRunWorkerCompletedHandler replace the event subscriptions, GetCancellationPending() and IsBusy() replace the properties, and SetWorkerSupportsCancellation(true) replaces the setter. The per-item getters have names that do not say what they hold: GetLabel, GetTimeout, GetFactorA through GetFactorD, GetCounter, GetFlags, GetCalibration and so on. I map each one from the old field in the same case arm. I still need to check against the item type that, for example, GetTimeout really returns coolant temperature and GetFlags returns vehicle speed. A wrong pairing here would compile and quietly show the wrong numbers. The doc comments that name IsLoaded, IsShow and ConfigCount should follow the new names so they stay truthful.

I keep the shape of the logic rather than restructuring it. The early return, the -1 error path, the mismatch-then-clear path and the whole-store replacement per poll all stay as they are. The only thing that differs is how members are reached. Caching GetItem(index) in a local would be tidier, but it would mix a refactor into a mechanical port. Repeated calls are fine as long as GetItem is a plain lookup, which I still need to confirm.

Two real faults sit in this code, and I fix them while touching it. First, all four Bank 2 oxygen sensor cases call GetSensorSV with true as the bank flag, the same as the Bank 1 cases, so the r columns echo bank 1 data. Bank 2 has to pass false. Second, the clear routine calls ControlUtils.SetPropertyOnControlsOfType with "m_" as the second argument. That argument is probably the property name to set, so nothing named "m_" is found and the boxes keep their old text. Passing "Text" makes the reset actually write "-". This matters because the comments rely on a cleared field reading "-" when a PID is absent from the next frame.

On edge cases, the null check in the combo loop has to keep using GetItem(i) != null so that missing frames are still skipped. The worker still returns without cancelling when either delegate is unset, and then the initial empty DataStore must answer IsEnabled() without throwing. The closing and shown handlers still rely on IsBusy() to avoid a double start or a cancel on an idle worker. Other callers of DataStore and of the worker wrapper elsewhere in the project probably need the same migration, and I should look at them.

Tests should pin several things. Bank 2 sensors 1–4 must request bank false and land in the m_o_v_r / m_s_b_r boxes. After the clear routine, every TextBox in the three tables must read "-". When IsComplete() is false, an IndexOfValid() of -1 must close the dialog, and a mismatched index must leave the fields at "-". Finally, a store whose IsEnabled() turns true after a few polls must trigger exactly one display of m_frameNo.